The lane label width and milestone header height are written as a bare 30 in several places in the pool shape code: label hit-testing for lanes and milestones, and the drawing of the pool's right edge and arrow tip. These are separate copies of values the lane and milestone shapes themselves use to lay out their labels. If a shape's label size changes, the copies drift out of sync. Clicks then land on the wrong area and the outline no longer lines up with the headers. The pool code should always follow the label sizes the lane and milestone shapes define.

The pool shape treats two areas as labels. For a lane it is a strip starting at lane.X, 30 units wide and as tall as the lane. For a milestone it is a band starting at milestone.Y, as wide as the milestone and 30 units tall. The right-edge drawing also ends at y = 30 when milestones exist, and the arrow's lower stroke returns to that same y, so the outline meets the bottom of the milestone header row. Each of these is a bare 30 that only matches the lane and milestone layouts by coincidence. The comments even describe them as "the first 30 units" and "the top 30 units", which confirms the intent.

I'll point these uses at LaneShape.TEXT_WIDTH and MilestoneShape.TEXT_HEIGHT. That way the shapes that own the labels remain the single source of truth. A pool-local constant would just move the duplication, so I'm not doing that. I still need to confirm that both constants exist, are reachable from here, and currently equal 30, so behaviour doesn't change. The arrow's midpoint z = 15 is probably half the header height too, but I'm leaving it alone for now.

A test should hit-test a point just inside and just outside each label edge. It should also check that the right edge ends at MilestoneShape.TEXT_HEIGHT.